The gem-Thomas screen still uses the old singleton accessor, the old message enum and the old close-call parameters. The rest of the UI, including the gem-Thomas proxy, now uses the shared message codes. As a result this screen is out of step with the messaging layer, so its reel reply and info updates may not be registered or matched. Bring it in line so it builds and handles its server replies like the other screens.

Right now UI_GemThomas registers for MSG.RESPONSE_thirdTomb and MSG.DISTRIBUTE_thirdTombNum through HMSingleton<MsgManager>. In MsgCallBack it casts pack.Code to the MSG enum and switches on it. Its return button closes the window with isShowTransitionUi and delayFrame. The neighbouring screens are moving to SingletonGeneric<MsgManager> and MsgCode names, and GemThomasProxy now registers for MsgCode.SC_GEM_THOMAS_INFO and sends CS_GEM_THOMAS_INFO. This screen has to use the same vocabulary, or it no longer fits the shared messaging layer.

I'll switch both registrations to MsgCode.SC_GEM_THOMAS and MsgCode.SC_GEM_THOMAS_INFO on SingletonGeneric. In MsgCallBack I'll keep the protocol as a plain short and compare it against the MsgCode names. I won't cast the code into an enum type, because the codes appear to be used as short constants elsewhere (UI_Story switches on (short)pack.Code). I still need to check that each MsgCode member is a compile-time constant, so the case labels are valid. The close call becomes CloseUi<UI_GemThomas>(isJustClose: isTransfer), matching UI_Vip and UI_Story. This drops the delayFrame argument. I should check in UIManager what isJustClose means, and whether the existing comment about showing the transition only when returning to an open UI_Arena still describes the result.

Other branches of the switch may reference further old MSG names, and those also need converting. A test should open the screen and confirm that an SC_GEM_THOMAS reply reaches the drop-and-reel handling. It should check the same for an SC_GEM_THOMAS_INFO push, now that the proxy listens for that code too. It should also cover the return button both with UI_Arena open and without it.